The in-game GUI script and several other game scripts are hard to read because of leftover noise. There are casts that do nothing, such as casting `.gameObject` to GameObject or a string to string. There are empty `Main()` methods that nothing needs, and some conditions are written in a roundabout `false == x < y` style. The scripts should read like ordinary hand-written C# and keep the same behaviour.

In guiIngame, Start looks up child objects with `transform.FindChild(...).gameObject` and then wraps the result in `(GameObject)`. `.gameObject` already returns a GameObject, so the cast is redundant. The same happens in guiGestor, where `nom` is already a string and is cast to string before being stored in `accio`. The reset branch also re-casts `instrusObj` when it looks it up again. Every class ends with an empty `public virtual void Main()`. Unity does not call a method by that name, so it only adds clutter. I'll take the redundant casts out and delete the empty methods. Removing `Main` is only safe if nothing calls it or overrides it. Before deleting it everywhere, I still need to search the project for any caller or subclass.

The same cleanup applies to instrusControl, instrusControl_ingame, jugadorControl, frame_08, optionsControl and frames_instrus. In frames_instrus, the numeric casts on the animation time and speed can be simplified. In frame_07 I want to rewrite the negated comparisons as direct ones. `false == conterFrames < 0 && false == conterFrames >= 1` means `conterFrames >= 0 && conterFrames < 1`, and `false == conterFrames < times` means `conterFrames >= times`. I need to get these bounds exactly right, including the `>=` at the reset. I'm deliberately leaving the casts on the `GetComponent(typeof(...))` calls alone, because those actually narrow from Component. There is nothing new to test here. A quick check that the pause menu, the in-game instructions and the frame_07 loop behave as before should be enough.